In lot-detail mode, when a page break falls on the last lot of the last document row, the footer of that page is printed as if it were the final page, even though more content still follows. Only the real last page should carry the final footer.

Before calling Piede and AvanzaPag, the code works out lastPage. For dettaglioRiga == 2 with lots, it counts the page as last once docRowIdx has reached the final row of rowDataTable and subRowIdx >= subRows.Length-1. So as soon as the index points at the last lot, the break is treated as final. Probably, when the page fills right at that point, the last lot, or whatever prints after it, still lands on the next page. That page then gets the final-page footer early, and the page that really ends the document does not.

I only change the lot bound to subRowIdx >= subRows.Length, so the break counts as last only once every sub-row has been used. The dettaglioRiga 0 and 1 branches use the same -1 form on docRowIdx. I leave them alone and still need to confirm they are right. I also need to check how subRowIdx moves through the loop, so that the index really reaches subRows.Length when the lots are finished. A test should fill a page exactly at the last lot and check that only the final page gets the last-page footer. A case with a single lot is worth including too.